The `screen` command of the console driver prints the active windows, toasts, the player, its room's units and the drops, but it says nothing about doors. Anyone steering the game through the console can't tell where the exits are, so moving between rooms is guesswork. `screen` should also list each door and its position.

Today `screen` prints the player, then each unit in the player's room with its hp, position and whether it is dead. Then it uses FindObjectsOfType<DropItem> to print every drop with its position. Doors never appear, so a script can't aim the move stick at an exit. The simplest fix follows the drops pattern. I'll call FindObjectsOfType<Door> and print "door at" plus transform.position for each door. I'll put this between the units and the drops, and update the header comment that describes `screen`.

FindObjectsOfType returns every active door in the scene, not only the ones in the player's room. That probably matches how drops are listed, and it is enough to navigate. Filtering by room would need a door-to-room link that I haven't checked. A test should confirm that a scene with doors lists one "door at" line per door, placed before the drops.